The StandbyGold window's using directives need tidying. It imports namespaces it no longer uses, and the name Api is probably ambiguous between namespaces. The file should compile cleanly and resolve Api to the settle-accounts Api, matching the other dishes windows.

At the top of StandbyGold the file imports PelvaVia.Catering.Commons.Configurations and PelvaVia.Catering.Models.Results, and the code probably no longer needs either. It also refers to Api, and I expect that name to be ambiguous or to resolve to the wrong type once the wider cleanup of imports across the dishes and settle-accounts files lands. TableOperation and DishesWindow in the same namespace are getting the same fix: a namespace-scoped alias `using Api = PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api;`. I'm matching that pattern here, so Api binds to the settle-accounts type without me having to qualify every call site. I'm also dropping the two unused imports.

I'm adding PelvaVia.Catering.WpfControls because something in this window probably needs it, perhaps the calculator control or its key types. I still need to check that. I also need to check that nothing used Configurations or Results. For verification, the project should build without ambiguity errors, and StandbyGold's Api calls should behave as before.